The `Lights` script keeps its `Light` component in a field spelled `_ligth`. That misspelling makes the traffic-light code harder to read and search. The field should be spelled correctly everywhere it appears. The script has to behave exactly as it does now: the same colour changes and the same timing.

The script caches `GetComponent<Light>()` into `_ligth` in `Start`. In the update path it sets that field's colour to green, red and then yellow as the nested timers pass `_endTime`. The only problem is the name, which reads as a typo and defeats anyone who searches for `_light`. It is a private field, so renaming it to `_light` only touches uses inside this class: the assignment in `Start` and the three colour writes.

I am deliberately not touching the timer logic. The comments already say that `_timerTwo` and `_timerThree` advance by one frame's delta per pass, so red and yellow arrive after frames rather than seconds. That is a behavioural question for another time, and mixing it into a naming cleanup would blur the change. This fits a wider tidy-up of unclear member names elsewhere, such as `_animation` to `_animator`, `_relativeMovement` to `_rat`, and `ttt` to `eat_speed`. Since there is no behaviour change, compiling cleanly and seeing the same colour sequence in play mode is enough to check it.